Several scripts that play an explosion effect copy transform.position into a throwaway local variable before handing it to the explosion. This adds clutter and repeats across EnemyMovement and similar behaviours. The explosion placement should read directly and stay just as it behaves today.

In EnemyMovement there are three places where the enemy is deactivated and then an explosion is placed. One of them also deactivates the colliding object and then increments player.birdsKilled. Each of these declares a local Vector3 pos from transform.position, assigns it to explosion.transform.position, and calls explosion.Play(). The local has no other use. Vector3 is a value type, so reading transform.position inline gives the same value. I'll assign transform.position straight to explosion.transform.position in all three spots.

SetActive(false) runs before the position is read. That doesn't matter, because an inactive object's transform still reports its position, so ordering stays as is. PottedPlantBehavior and SeedSpin have the same tempPos pattern and get the same treatment. StemController's redundant (GameObject) cast on Instantiate can go too, since the generic overload already returns the type. No behaviour changes, so the main check is that explosions still appear where the enemy, plant or seed was.